The generic NormalRead on the iCX3 controller reads the I2C bus without holding the shared bus lock, so it can interleave with other operations from another thread or GPU instance. It should wait for the lock like the rest of the bus access, so concurrent callers cannot corrupt each other's transactions.

The static `_locker` in `iCX3Ctrl` is shared by every instance on every GPU so that bus access is serialized. The generic NormalRead is the exception: its doc comment even says it does not take the lock. Inside its retry loop it calls `_nvapi.getNormalRead` with no guard, so a read can run at the same time as any operation that does lock. I plan to wrap only the `getNormalRead` call in `lock (_locker)`, not the whole retry loop. That way each attempt is serialized but other callers can get in between retries. Deserialization of `dataBytes` works on a local buffer and needs no lock. I also need to drop the sentence in the comment that says NormalRead skips the lock.

A test should hold `_locker` (reached by reflection, since it is private static) and start NormalRead with the loopback protocol on another thread. It should check that the thread is still blocked after a short wait. Then it should release the lock and check that the thread finishes and returns true.